The uninstall cleanup hard-codes the product's old name as a string literal, even though the program probably already keeps that name in one place. If the two ever drift apart, the leftover registry entry stops being removed. The icon-writing helper also wraps the logo drawer in a wordy explicit delegate.

Right now the cleanup takes Program.UninstallKey, swaps "OysterToolkit" for the literal "WindowsUnlockedToolkit", and deletes that subtree under HKCU with throwOnMissingSubKey false, all inside a catch-all. I want the old name to come from Program.LegacyName instead. I still need to confirm that it exists and holds exactly that literal, or the key being removed would change without anyone noticing. The Replace still depends on UninstallKey containing "OysterToolkit". The false flag and the empty catch stay as they are, so a missing legacy key still raises no error.

In MakeIcon, the new Func<int, System.Drawing.Bitmap>(Ui.DrawLogo) wrapper is just noise. Passing the method group Ui.DrawLogo works if WriteIco takes that delegate type and DrawLogo has no competing overloads. I should check both. A test should confirm the legacy uninstall key is removed when present, that nothing fails when it is absent, and that the icon file is still written.